The schema editor code has some needless noise. A blank-JSON check tests for null-or-empty and then separately for null-or-whitespace, and a comment exists just to justify that. An error message is wrapped in a pointless interpolated string. The editor component is named by its full global namespace path. The same redundant blank check appears in the variable-name validation in the property editor. I want these cleaned up with no change in behaviour, so the code is easier to read.

In SchemaEditor, the check for blank schemaJsonCode calls string.IsNullOrEmpty and string.IsNullOrWhiteSpace joined with ||. The second call already covers null and empty, so the first adds nothing, and the comment noting that is left over from the redundancy. I'll keep only IsNullOrWhiteSpace and shorten the comment to the part that still matters: blank JSON clears the schema, only the toolbox items remain, and the parent gets null. The error dialog builds its Message as $"{e.Message}". That is just the string itself, so I'll pass e.Message directly. The render fragment opens the editor component through the fully qualified global::Velranex.RecursiveInput.Editor.Views.EditorComponents path, both for the type and for the nameof of DropItem. I'll refer to it simply as EditorComponent. That probably needs a using for its namespace, or an existing one confirmed, and I have to make sure no other EditorComponent type makes the name ambiguous.

The trimmed variable-name check in the component property editor has the same IsNullOrEmpty-or-IsNullOrWhiteSpace pattern, so I'll simplify it the same way. Nothing should behave differently. Any tests should confirm three things: null, empty and whitespace-only JSON still reset dropItems to the toolbox and pass null to the parent, and whitespace-only variable names still raise the MustBeFilled error.